The render settings panel opens its name prompts and its delete confirmation through helpers whose names say nothing about dialogs (a "Localizer" text call that actually prompts for input, for instance). Other screens such as video sources, selection groups and trackers each use yet another differently named helper for the same boxes. We want every one of these prompts and confirmations to go through one consistently named pair of dialog entry points. Behaviour should stay the same, and the code should be easier to read and to change in one place.

In this control, New_Click, the duplicate handler and Rename_Click get a preset name from Localizer.Text, passing "Name: " (or "Name : " in Rename), TXT_NAME, a default, and False. Delete_Click asks for confirmation with Localizer.MsgBox and removes the preset only on DialogResult.Yes. Nothing here is localisation. It is a text prompt and a message box behind a misleading name. The other screens do the same things through DialogHelper.InputBox, Dialogs.InputBox, InputBox_R2, MsgBoxResult2 and ShowMsgBox, so the project has several spellings for two operations.

I am routing these calls to ShowInputBox and ShowMessage and keeping the argument lists exactly as they are. The four-argument input form with a trailing False and the text, title, buttons form (with an icon everywhere except the selection groups delete) already match across files. That makes this a rename at the call site with no change in meaning. I could patch each old helper to forward to one implementation, but that keeps the confusing names at every call site, and replacing the calls is what makes the intent readable. The argument order stays untouched: "Name: " before TXT_NAME here, the constant first elsewhere. What each position means depends on the shared helper, and I am only changing which name is called. Old helpers that still have callers stay. ShowMsgBox with a MsgBoxStyle is still used in the selection groups screen, so those need checking before anything is deleted.

A test should pin down that Delete_Click removes the preset and falls back to the first preset only when the confirmation returns Yes. It should also check that New, duplicate and Rename assign whatever string the prompt returns, with UpdateDropdown reflecting a rename. The comment about a duplicate preset keeping its source name if the default is accepted stays as it is, because I am not changing naming rules here.